Two leaks bother me. When a sample is removed from the loaded set and later samples move up in load order, the colour it used stays marked as taken, so colours run out or get skipped. Also, when opening a project fails while reading its version, the file stays open until the process lets go, so it cannot be replaced or saved over. Both should clean up after themselves.

In the branch that runs when a sample leaves, the code walks the visible samples whose getOrdenCarga() is greater than nroMuestreoSale and updates them. Nothing ever calls setColorUsado(false) on ColoresMuestreos[nroMuestreoSale], so its slot stays used even when nothing shows that colour. I want to free it before the loop, not after. That way, if the renumbering hands that order to a later sample, that sample marks the colour used again. If no later sample exists, for example when the last one is hidden, the colour simply stays free. I haven't checked that every path in the loop re-marks the colour, so that needs a look. A test should hide a middle sample and check that the colour slot at that index ends up marked used again, then hide the last sample and check that its slot ends up free.

When opening a project, the FileStream is created inside the try. On success it is closed before dispatch, but if BinaryReader throws, the catch cannot reach the stream and the handle stays open. I'll move the declaration above the try and call f?.Close() in the catch. The null check covers a failure in the constructor itself. A test should open a truncated file and then confirm the file can be overwritten.